Our online tests only check that the "Battle Begin" analytics event is sent when online and suppressed when offline. Nothing checks that the battle outcome events, "Battle Success" and "Battle Failed", reach analytics with the right stage and world numbers. These outcomes matter more than the start event for balancing and retention numbers, so a silent regression there would go unnoticed. I want the existing online test extended so that one test covers the begin, success and failure events, each sent with the correct label, without engine errors.

The current test enters the lobby offline and online, clicks butWave08 and butGoBattle, waits, and checks the last GAEvent. Offline there must be no events. Online it checks action plus label for "Battle Begin normal, stgno:8, wrdno:0" and that the event was sent. It stops there and never plays a battle to its end, so the Success and Failed paths are untested. I will rename the test to cover begin, success and failure. I will switch to wave 0 through Lobby(false, 0) and Lobby(true, 0). Wave 0 is probably the easiest stage, so a scripted win is realistic. Reaching the Failed state then needs a harder stage.

To win, I drive the battle through input. After an initial wait, I loop while GameRuns.m_state is Run, with a cap of 50 rounds. In each round, every army in GClient.m_armies whose GPlayer.m_atype is not 1 gets a press on itself, a press on the first mob in GClient.m_mobs, and a release, followed by a 3-second wait. The m_atype != 1 filter probably excludes a type that cannot be commanded this way; I should confirm that. Armies must be turned into screen coordinates, so I'll add a small At helper that projects the transform through the MainCamera. A Sent helper folds e.sent, action and label into one string, so each assertion is a single Equal.

For the failure case, I skip the lobby. I open a fresh online Play, initialize define, and set world 3, stage 1 in both define and GameRuns. I set _Eventtype to 0 and load "GameRuns". I wait until the state becomes Failed, capped at 200 one-second waits, and expect "True Battle Failed normal, stgno:1, wrdno:3". The loop caps keep a broken battle from hanging the test. The Sent assertion still fails clearly if the state never changes. Each online block also asserts that Engine.Errors is empty.